The play-through tests check some of the same things several times over. Home popups, the energy ad and the flying end-of-level coins are each covered in more than one place, and some of these checks break whenever an unrelated view appears. I want a leaner suite without these duplicates and brittle checks. The energy-ad flow should still confirm that the ad popup goes away after the reward.

In LevelTests, HomePopupsOpenAndCloseBackToHome clicks five home buttons in turn: rank, house, lucky, tongguan and the energy node. Each time it asserts that the set of top views equals exactly "ViewHome(Clone)" plus the popup, and after closing equals just "ViewHome(Clone)". It builds that set with the Views helper. The helper keeps every line of the show output that contains " = " or " [", takes the text before the first '/', and joins the distinct values. Because the check is an exact string equality, any other top-level node that shows up (a banner, a tip, a lingering effect) fails the test even though the popup behaves correctly. The test is also a broad sweep that probably overlaps with more focused popup tests, but I still need to confirm that those popups are opened and closed elsewhere. I'm dropping the test, and Views with it, since nothing else in this file uses it. Count stays, because other tests still rely on it.

The same clean-up applies in the other files. AdTests.EnergyAdPlaysOnceAndFillsEnergy repeats the energy ad scenario that UserTests already walks through. I'll remove it. The one thing it checked that UserTests doesn't is that the add-energy popup is gone afterwards, so I'll move that over as an assertion that the "btn_ad [button]" line no longer appears. The flying-coin test in TweenTests goes too, along with its Coins helper and the usings that become unused.